When enough time passes to refill the last missing heart, the hearts timer keeps showing a countdown instead of the "FULL" label until the next refresh. The display should switch to "FULL" as soon as the regained hearts reach the maximum.

Right now the code checks whether hearts are below the maximum, probably with the same actual_hearts < maxHearts test that wraps this block. It works out how many whole periods have passed since heart_last_time, advances that stored time, and calls update_hearts with the capped count. It then writes the remaining time into timer_text within that same branch. The "FULL" text sits in the else. So the choice between countdown and "FULL" is made before update_hearts runs. A refill that reaches maxHearts still prints a countdown on that pass.

I'll keep the regen step inside the first check. Then I'll test actual_hearts against maxHearts a second time and hang the countdown and the "FULL" text off that second check. This relies on update_hearts updating actual_hearts, which I should confirm. With the local lasttime out of scope in the second check, the remaining time is read back from the stored heart_last_time. That value is correct whether or not anything was gained. A test should start one heart short with more than one period elapsed and expect "FULL". It should also check that a partial period still shows the right minutes and seconds.